When a Python script is scanned for field references, a script with LF-only line endings is treated as one long line, so only the first get_by_id( or get( reference is picked up. Also, a get_by_id( reference with no following comma or a non-numeric id throws and aborts the whole scan. The scan should find references on every line whatever the line endings are, and it should ignore lines it cannot parse instead of failing.

Right now pythonCode is split only on "\r\n". Text with bare LF endings therefore becomes a single entry in line_list, and each per-line check only finds its first match. I'll split on both "\r\n" and "\n". "\r\n" matches at the '\r', before the scan reaches the '\n', so CRLF pairs are consumed whole and don't leave stray '\r' characters. In the get_by_id branch, indexIndex comes from IndexOf(",", lineIndex). When there is no comma it is -1, so Substring gets a negative length and throws. A non-numeric id makes Convert.ToInt32 throw. Either way the scan stops. I'll skip the line when indexIndex is less than lineIndex + 10 and use int.TryParse, so a bad id is dropped rather than fatal. The get( branch has the same failure: Substring(getindex + 5, columnIndex - (getindex + 6)) throws when columnIndex is -1 or too close. So I'll skip unless columnIndex is at least getindex + 6, which keeps the length non-negative.

I'm skipping bad lines rather than throwing a clearer error because the scan only collects subscription hints, and one odd line shouldn't block the rest. Tests should cover LF-only input with references on several lines (each fid and field is collected), CRLF input (same result), and a get_by_id( line with no comma or a non-numeric id (the scan continues and later references are still found).